When a user belongs to a company with several sites, the site picker after sign-in lists only one site per company. Every site should appear so the user can pick the right one. Separately, clearing the site selection can crash the app.

When the site list is built, each UserSiteResponse from the server is checked against the entries already in results. Matching compares only companyId, so a second site of the same company counts as already present and is dropped. The fix is to treat an entry as a duplicate only when both companyId and siteId match. I'm keeping the loop as it is instead of deduplicating on some other key, because the pair is what identifies a site. A test should sign in a user whose two sites share a companyId and check that both rows, for example North Warehouse and South Dock, appear.

In the selection-changed command, e.Value.ToString() throws when the picker reports a null value, for instance on reset. With a null-conditional call, string.IsNullOrEmpty simply returns true and args_SelectSite is left unchanged. The analytics helper has the same null-ToString problem with string payloads, so it needs the same guard.